The pavement restoration method code is checked as a bare number throughout the calculation services. This file tests `item.舗装_復旧方法CODE == 2` in every section (breakage, excavation, restoration), and other services do the same with 1, 3, 4, 7, 13, 14 and 15. Nobody reading these branches can tell which method "2" means without looking it up, and a typo or a renumbering would slip through silently. I want every such check to name the restoration method it means, with no change to any calculated figure or printed formula.

In this service, every section that builds 計算諸元List branches on `item.舗装_復旧方法CODE == 2`. That covers the opening dimension rows, 舗装版破砕面積 for cover type 7, for 3/5 and for 4/6, the 路盤/路床 excavation rows for the same cover groups, and the 表基層/路盤 restoration rows. In the breakage and 表基層 restoration rows, code 2 selects the two-stage layout built from 本復旧 dimensions and both deductions, while the excavation rows keep the ordinary excavation size and only 舗装面積控除. The logic is sound. The trouble is that "2" carries its meaning only through the surrounding comments, and that meaning is repeated in about ten places in this file and in several other services.

The same comparisons run through the rest of the calculation code. The same-day temporary restoration setup copies codes 1, 2, 3, 4, 7, 13, 14 and 15 one by one. The 人孔補修工開削 services test 1 and 2, and the saved-value restoration tests 1. Each of these places has to agree on what each number means, and nothing in the code enforces that agreement. I intend to compare against named members of CommonConst.舗装_復旧方法 everywhere. In this file, 2 becomes 完全復旧. Elsewhere, 1 becomes 仮復旧_As路 and the other codes get their own named members, so every call site reads the same way.

I am keeping the `int` field and casting the enum member at each comparison, rather than retyping 舗装_復旧方法CODE as the enum. The field is probably read from input screens and stored data, and the other service serializes with Newtonsoft. Changing its type would spread into models, persistence and JSON shape, which is much more than this cleanup needs. I also reject a private constant in each file. That would just recreate the duplication under a different name, whereas one shared enum gives every service a single definition to agree on.

The change only holds up if the enum's underlying values match the codes exactly: 完全復旧 must be 2, and the members used elsewhere must equal 1, 3, 4, 7, 13, 14 and 15. If any value is off, method-2 pavement silently falls into the single-stage branches and the printed formulas change. Other files add `using 精算システム_維持補修.Const;`. This file needs a look to confirm the namespace is already imported, or the import has to be added here too. The explanatory comments that say "method 2" or "Code 2" stay accurate, so I leave them alone.

Beyond this file, the other services that compare 復旧方法CODE or 舗装_復旧方法CODE against literals need the same treatment so no bare numbers remain. Files not covered so far should be searched for leftover literal comparisons against these fields. 桝の種類CODE and 補修範囲CODE comparisons stay numeric for now. They are a separate concern, and mixing them in would widen the review.

A test should pin the enum values themselves, for example asserting that `(int)CommonConst.舗装_復旧方法.完全復旧 == 2`, along with the other members used. It should also check that the formula text is unchanged for a cover-type-7, a type-3 and a type-4 item with restoration code 2. Running the same item with a different code should still produce the single-stage rows, with no 本復旧 line and no split 表基層/路盤 rows.